The grouping of user data types picks which entries to include by comparing the type code against bare hex numbers. Nobody reading it can tell these mean string, struct and array. The check should name those types directly so it can be read and maintained, while grouping exactly the same entries as today.

In this method the grouping key comes from `Info.GetTypeName()` only when `Info.Type` equals 0x1b or lies in the inclusive range 0x25 to 0x26. Any other type is left out, and the stripped name goes into the group's list. The literals mean nothing on their own, although the comment speaks of text types and two struct codes. I want to write the same test using the existing `TagData.TagDataType.TypeID` values STRING, STRUCT and ARRAY, cast to uint. I keep the range form, from STRUCT to ARRAY, rather than listing each value. That only holds if STRING is 0x1b, STRUCT is 0x25 and ARRAY is 0x26, with nothing else between them, so I need to check the enum before relying on it.

While I'm here I'll pass the result of `RemoveStructArrayPrefix` straight to `list.Add` and drop the temporary `str2`. Behaviour should not change. A test should confirm that string, struct and array types are still grouped under their type name with the prefix removed. It should also confirm that neighbouring codes such as 0x24 and 0x27 still return -1.